The style class used by the funnel, neck funnel, pyramid and 3D pyramid chart types carries names that hide what it does. It is called as if it described markers. Its flag for drawing point labels outside the shape and its setting for which side those labels go on have names that say nothing about labels. Anyone working on funnel or pyramid label layout has to trace through the code to learn what the names mean. I want the class and those two settings to have names that say what they control. Rendering and the mapping from custom chart properties must not change.

The series registrations for FunnelRenderer, NeckFunnelRenderer, PyramidChartSeries and Pyramid3DChartSeries all name MarkerStyle2 as their style type. In this file, CalcPieSize casts the series style to MarkerStyle2 and returns an empty size when Visible2 is false. It also returns early when there is no label text. Otherwise it goes on to measure the labels. The label code uses the same cast and test. When the flag is set, it picks the left or right edge by checking whether Fill2 equals PieLabelSide.Closed. It then draws a connector line from the segment edge to a point 10 units past half the layer width, and falls back to a gray line when Outline is null. The segment constructors further down cast to the same type only to read Symbol.

None of these names fit the job. The property-mapping code already shows what the two properties are. The OutsideLabels custom property is written into Visible2, and the OutsideLabelsPlacement property is cast to PieLabelSide and written into Fill2. Only these chart types use the class. So I will name the class FunnelPyramidStyle and give the two properties the names of the custom properties they come from: OutsideLabels and OutsideLabelsPlacement. That way the mapping code reads one to one, and so does every test in the renderers.

I could keep the old names and add descriptive wrapper properties, or add only comments. Both leave two names for one thing, and the class is internal and sealed, so nothing outside the assembly can depend on the old names. A plain rename keeps the same fields and behaviour. The constructor is renamed with the class. I will leave Symbol, Stroke, Outline and the other members as they are, even though some of those names are also unclear. Renaming them is a separate job, and the funnel sizing check on Stroke would need its own review.

The rename has to reach every use at once or the build fails. That means the style class itself, the custom-property mapping, and the series type registrations. It also means the pie-size and centre calculation in the funnel layout, which has a comment that still says "Fill2 of 0" and should use the new name. The slice code reads the style as kInfo and has a comment mentioning the old class name. The pyramid code refers to the style with the ChartCore namespace prefix. Then there are the several casts in the funnel renderer and the label helpers in this file: bcu, bcv and CreatePointNumbers take the style as a parameter type. The names bcu and bcv are themselves unclear, but they are outside this rename. I also need to check whether anything looks up style properties by name through reflection. The registration lists pair property names with types, and a designer or serializer might match on "Visible2" or "Fill2". I have not confirmed that either way.

Each `as` cast still yields null for any other style type, so the null checks behave as before. Setting the placement to 0 still shifts the centre right by the label width, and Closed still places labels on the left. Nothing in the arithmetic changes.

A test should pin down that behaviour is unchanged. For each of the four chart types, it should set the OutsideLabels and OutsideLabelsPlacement custom properties and check that the style object receives them. It should check that CalcPieSize gives an empty size when outside labels are off or the label text is empty. When they are on, labels and connector lines should go to the left for Closed and to the right otherwise. Rendered output compared before and after the rename should match exactly.